The serial device class has read methods for 8, 16, 32 and 64-bit values and matching write methods. Their local names and comments are misleading. The index of the "V" marker in a reply is named after component sensors. The index of the "\n\r>" prompt has a name that is unclear. The comment above each command write says it writes "in the componentsensors". Anyone tracing how a reply is split into a value has to work out what these names mean. The names and comments should describe what they hold and do, and the protocol behaviour must stay exactly the same.

Each read method (RU64, RU32, RU16, RU08) takes the shared lock and sends a command of the form "RUxx:I<index>S<subindex>", followed by a 0x0d byte. It then busy-polls ReadExisting until "\n\r>" appears in the buffer. If the 2000 ms deadline passes, it calls Disconnect. After that it finds the last "V" in the buffer and takes the text after it. If the "V" comes after the prompt, the value runs to the end of the string. Otherwise it stops at the prompt. The text goes through the matching Convert call, and a failed conversion lands in the catch. The write methods (WU08, WU16, WU32, WU64) send "WUxx:I..S..V<value>\r" and run the same prompt-waiting loop. The buffer splitting only happens in the reads.

The variables carrying these positions are indexcomponentSensor and indexpp. Neither name tells a reader what it holds. The first is the position of the "V" value marker and has nothing to do with sensors. What the second one means is unclear, although it is always the position of the prompt. The comment "writing the command in the componentsensors" is wrong in the same way, because the command goes to whatever device is on the serial port. These functions are the base of every parameter read and write, so they are read often and deserve accurate names. The Substring arithmetic especially is hard to check when the operands have vague names.

I am renaming them to indexValue and indexPrompt, and the comment becomes "writing the command to the device". The eight methods are near copies of one another, which invites pulling the send, wait and parse logic into one shared helper. I am not doing that here. A helper would change the structure of code that holds a lock, calls Monitor.PulseAll and disconnects on timeout. It also has small differences between copies: the reads send the terminator as a separate byte, while the writes append "\r" to the string. A pure rename keeps the change easy to review and sure to behave the same. The same clean-up of unclear local names is happening in other classes too, such as the firmware-size calculation and the UDP device search.

Nothing about behaviour changes. The initial LastIndexOf(">") on an empty string still yields -1, so the loop still runs at least once. The existing comment already says this, and I am leaving it in place. The comparison `indexPrompt < indexValue` and both Substring length expressions keep the same operands, just under the new names. I need to rename every use within each method, in the declaration, the loop condition, the assignment inside the loop and both Substring branches. Otherwise the build will catch any leftover. I should also check that no field or outer identifier already called indexValue or indexPrompt is being shadowed in this class.

No other file should need to change for this, because the names are locals. The callers that go through SetValueUint08 and SetValueUint16 only see the method signatures, and those stay the same.

A test should pin down that the parsing is unchanged. A reply with the value before the prompt, such as "...V123\n\r>", should give 123. A reply with a "V" after the prompt should take the text to the end of the buffer. Non-numeric or out-of-range text should still go down the catch path. A device that never sends the prompt should still cause a disconnect after the deadline. These checks need a fake serial stream, because the methods talk straight to RS232.